ReviewRuleService still refers to a `Defaults` class and to `PaymentVerdict` members (`Good`, `Percent75`, `Percent50`) that the rest of the plugin no longer uses, so it is out of step with the renamed names and probably fails to build. It needs to work with the current names so the plugin compiles and review verdicts keep their meaning.

Right now GetResourceAsync prefixes keys with `Defaults.LocaleKeyPrefix`, while the other factories and components use `BulkOrderProcessingDefaults` for paths and filter tokens. The verdict switch assigns `Good`, `Percent75` and `Percent50`, but the model factory lists verdicts starting with `GoodAvsAndAddresses`, so the enum probably carries descriptive names now. I'll point the locale prefix at `BulkOrderProcessingDefaults` and map the tuple cases by meaning. (true, true) means the AVS match and the addresses are both good, so `GoodAvsAndAddresses`. (_, true) means only the addresses are valid, so `GoodAddresses`. The fallback becomes `GoodAvs`.

The part I'm unsure of is that fallback. It also catches (false, false), and I need to check the enclosing condition to confirm that the AVS match really holds in that branch. I'm not doing a wider rewrite, and the tuple logic stays as it is. I still need to look at whether the stored integer values of the renamed verdicts are unchanged, because saved reviews and the verdict filter use `(int)verdict`. I also need to check that the locale keys resolve and that a resource exists for each new verdict name. A test should drive all three branches and assert the verdict each one assigns, along with the text that `GetVerdictNameAsync` returns for it.